Several behaviours of the KScript runtime have no coverage in the runtime test suite, so they could regress without notice. A try block with a `catch ... when` filter should run only the first matching catch, and an error no clause matches should escape with its original type. A `break` outside any loop should be a Syntax error that reports its line. A malformed project JSON file should be a Config error that says it is not valid JSON. An attached debugger should see every statement with the right call frames, and should see thrown errors. Add tests that pin these down.

The runtime tests already cover things like exit codes through small helpers, `Out` and `Run`, that run script text. Nothing checks how `catch ... when` filters pick a clause, what a stray `break` reports, how a broken project file fails, or what a debugger is told. All four are user-facing contracts. Error types and line numbers are what scripts and editors depend on. Since no other code file changes, I am writing tests against behaviour that probably already exists. If one fails, that is a real bug to look at, not something to change the test to fit.

For catch filtering I'll throw `NotFound` with an `Argument` filter first and an unfiltered clause second. Only "not found" should print, which shows the filter is checked and not just the first clause taken. The reverse case is an `Argument` error against a lone `IO` filter. It has to come out as a `KScriptException` whose `Type` is still "Argument", not wrapped or re-typed. For `break` I put it on the second line and assert `Type` "Syntax" and `Line` 2. The line check is the point, since an off-by-one in where the parser reports is the likely failure. The config test writes a truncated `kscript.json` into a temp directory and calls `ProjectConfig.FindAndLoad`. I expect a `ProjectConfigException` whose `ToKScriptError().Type` is "Config" and whose message contains "not valid JSON". I should check that this wording matches what the loader actually emits.

For the debugger, a small recording subclass of `ScriptDebugger` overrides `Statement` and `Thrown` and writes name, line and stack depth as strings. The script defines `f`, calls it on line 4 and throws on line 5. I'll assert there is a stop ending ":4:1", meaning top level at depth one. I'll assert a stop starting "f:2:2", meaning inside `f` at depth two. The last recorded event should be "thrown Argument at 5".

Edge cases: the debugger run still throws, so I wrap it in `Assert.Throws` and look at the stops afterwards. I check only the last entry exactly, because the number and order of statement stops before it may change without being wrong. The top-level frame's name isn't asserted, since its format isn't something I want to fix here. The interpreter needs a real script path for frames, so I'll pass a temp path.